Running the tool with a lone "-" argument crashes instead of reporting it as unrecognized and going on to show the timelines. Also, with wrong credentials, "No new updates" can still be printed after the failure, which wrongly suggests the call succeeded. Both should behave sensibly.

The argument parser takes the first two characters of each token with token.Substring(0, 2) and only then checks whether a count follows. A one-character token such as "-" is shorter than two characters, so Substring throws. Capping the length at the token's length lets "-" reach the same "not recognized" path as "-x", and the timelines still print. The count parsing already sits behind token.Length > 2, so it needs no change. The test runs Alice with "-" and expects "- not recognized", then the Messages header and "No new updates".

For the credentials case, the pool-thread delegates call Wait.Set inside finally, so the main thread is released even when the request fails. It then goes on with statuses left null and probably reports "No new updates". I will move Wait.Set out of finally so it runs only after a successful post or fetch. The catch path probably ends the process, but I still need to check that it really does, or WaitForIt could hang. finally keeps only Console.ResetColor. I will update the comments that describe how the wait is ordered. The bad-password test should keep its nonzero exit and absence of "bob", and also assert that "No new updates" does not appear.